The shipment editor is being brought into the Shipping screens, but it uses state and ship-date names that our enums lack. It also needs a state for an internal shipment that has shipped. Until these exist, the editor cannot be used to add or edit shipments.

Today the internal-shipment state enum has NotInternal, Open, InTransit and Arrived. It also has two aliases for the weekly shipment editor: NotStaged for NotInternal and Incomplete for Open. The ship-date check enum has WorkOrderPlanShipDate, ShipmentShipDate and ShippedDate. The shipment editor refers to None, NotInternalShipment and Not_Shipped for the starting states. It refers to Shipment and SHIPDATE_ArrayList_WOObject for the check against the shipment's ship date, and to a Shipped state that has no value yet. I am adding these as aliases of the existing members rather than renaming them, so current callers and any stored integers keep their meaning. Shipped is the one real new value, 3.

Aliases have a cost: ToString on an aliased value may return either name, and Enum.GetValues lists the duplicate values. Code that displays these states or iterates over them still needs a look. Code that switches on the state may also need a Shipped branch. Tests should check three things. Each alias equals its target. Shipped is 3 and different from every other state. The existing numeric values, including ShippedDate, do not change.